When a terminal link is closed while its read is blocked and no newer link has been opened, the bytes that read finally gets are set aside for a later link. If a new link is opened afterwards, it gets stale answers that belonged to the old session. Bytes read by a closed link should only carry over to a link that was already open when they arrived.

Right now, when a Terminal's blocked Read returns after _closed has been set, it always stores what it read into the shared Left buffer and then throws ObjectDisposedException. The next link on the same path then gets those bytes first. That is right when a newer link is already open and waiting, because the reply was meant for it. It is wrong when the closed link is still the most recent one. In that case the bytes answer the old link's request, and a link opened later would take them as its own.

My fix is to give each link a sequence number. I keep a counter, Newest, in the Shared entry and increment it under the Open lock in the constructor, storing the result in _number. On a closed read, I only set Left when _t.Newest differs from _number, meaning a newer link exists. Otherwise the bytes are dropped and the exception is still thrown. I rejected clearing Left when a new link opens, because the wakeup can come after that link is created.

One edge case needs a look. Newest is read inside the read lock, while the constructor writes it under the Open lock, so I should check which locks actually guard it.

A test should pin down both cases. If a link is closed mid-read and a second link is opened before data arrives, the second link gets the data. If the data arrives before any newer link is opened, a link opened afterwards does not get it.